Setting Young's modulus through the dialog gives the wrong spring constant when two cuboids are linked along a negative axis. If the second body sits below or behind the first, so the link offset is negative in y or z, the link is not treated as lying along that axis, and its kc comes out with the wrong area and length. Links in the negative direction should give the same spring constant as the matching positive offset. Otherwise a structure's stiffness depends on which way its parts were placed.

In the Young-modulus code around the direction-dependent spring adjustment, the axis of a link is chosen by comparing the components of the body's kPt entry as they are, signed. A comment there even admits that a negative component can never win. So a link whose offset is, say, (0, -3, 0) never selects y, and the E·area/length step uses the wrong face and extent. Further down in the same file, another path already takes the absolute value of each component before comparing. Its comment says setEmodul_Group and setEmodul_Obj_Obj still compare signed values.

The fix that fits the code is to do the same here: copy kPt[li] into tmp and replace x, y and z with their absolute values before the switch on fct. I'd rather match the existing pattern than invent a sign-aware comparison. I'm relying on ext3D being a value type, which it probably is, so kPt itself is untouched. I'll confirm that. I also need to check whether the other function named in that later comment needs the same treatment, and reword the comment so it no longer claims those functions compare signed values.

For the test I'll build two 1 x 2 x 4 cuboids with their normals set up as the Create Cuboid dialog does. I'll group them, join them with a plain link halfway between, and set E = 1000 through the dialog. Along y, area 4 over length 2 gives a factor of 2. Along z, area 2 over length 4 gives 0.5. I'll check +3 in y as a control, then −3 in y and −5 in z, comparing kc to 9 decimal places.